Under Mono the tests cannot use any member of the Globals class in ZalnoZo.Data. A single WPF brush field pulls in WPF as soon as the class is first touched, and WPF is missing there. The other constants should stay usable without WPF, while the menu background brush keeps working in the WPF app.

Today MENUBACKGROUND is a static field set to System.Windows.SystemColors.MenuBarBrush. Static field initializers run when the type is initialized, so the first access to any member of Globals, even defaultSKNameforSetbackOrDouble, tries to load the WPF types. Under Mono, with no WPF, that probably throws a type initialization error, and every Globals member becomes unusable in the tests. I could move the brush into a separate WPF-only class. That would mean renaming the member and changing every caller. Instead I keep the name and type and turn it into a get-only property that reads MenuBarBrush each time. The property is only compiled code, so touching the class no longer touches WPF.

A side effect is that the brush now follows system colour changes, where before it was captured once. Callers that assign to MENUBACKGROUND will no longer compile, so I need to search for any writes. A test should read a plain Globals member under Mono and check that no initializer exception is thrown.